The XML doc comments on the performance log update file resource still describe the files as .blg. The pipeline now works with .csv files named {HostName}@{CollectorName}#{FirstDate}-{LastDate}.csv, so these comments mislead anyone reading the code. They should state the .csv format. The example in the parsing comment also ends in a stray backslash that needs to go.

PerformanceLogUpdateFileResource documents its file name pattern in three places, and all of them say .blg. The remarks give the regex, the CollectorName property summary mentions the ".blg resource", and the ParseUpdateFileName summary and example talk about parsing a .blg name. The example input also ends in a trailing backslash, which is not part of any real file name. The update files are comma-separated samples, and the reader's separator constant is ','. I am only editing comments here. The parsing logic is not changing, so runtime behaviour stays the same.

This file is not the only one affected. The update file reader's summary and remarks also say .blg, and its example leaves out the {FirstDate}-{LastDate} range, so I am aligning it to the same pattern. I am also cleaning up several nearby issues:
- the misspelled _storageRetoteUpdatePath field
- the vague local names stFilesMap, file1 and since
- the "icepack" wording
- the underscore-prefixed parameter in GenerateCounterKey
- a few return-via-temp-variable patterns

There is nothing to test beyond confirming that the build passes and the existing parsing tests still succeed.